The recruitment plan flow has no end-to-end test. Nothing checks that an admin can save a plan with a line for a requisition, open that line's actions, add an interview action based on an evaluation criterion, and then mark the criterion's factors within the action's total. Nothing checks either that a factor mark above the action's total is refused. Also, the test helper that follows a link on a page only works when the href is a root path, so relative links such as the plan line's actions and factors links cannot be followed. These pages need coverage before anyone changes them.

The `Follow` helper takes a control's href, HTML-decodes it and hands it straight to `browser.Get`. That works for links written as root-relative paths. The links on the plan grid and the action grid are probably relative to the current page, for example a bare page name with a query string. Passed as-is, such a link would not resolve under the page's folder. I want `Follow` to behave the way a real browser does: resolve the href against `page.Url` and pass only the `PathAndQuery` to `browser.Get`, which expects a path rather than a full address. Root-relative links still resolve to the same path, so existing callers keep working.

Dropping the explicit `HtmlDecode` is only correct if `Page.Attr` already returns a decoded value, or if no followed link contains `&amp;`. I need to look at `Attr` before relying on this. If it returns raw attribute text, I should decode before building the `Uri`.

The evaluation criterion test posts `hid_Actionid` as "2" while titling the criterion "An interview by a panel". For the new test I need the criterion to belong to the interview action, which I take to be action 5. The plan action I add uses action 5 and expects the criterion's factors to appear, so the two must agree. I'll change the existing test to 5 as well, so both tests describe the same kind of criterion. Its assertions are about saving and the date, so they should not depend on the action id.

To keep the new test readable, I'll add two small helpers. `Criterion` saves a criterion for action 5 with factor 1 of type M and returns `hid_Evmst`. `Plan` opens the plan index through the admin menu, adds a new plan, saves its header, then adds one grid line for position 12 in city 1 against requisition "1", returning the resulting page. Posting the salary as "40,000" lets me check that it comes back normalised as "40000". That is worth pinning down because a formatted figure could otherwise be stored or redisplayed incorrectly.

The test itself follows `lnk_actions_0` and checks that the position carries over. It adds an action tied to the criterion with a total of 100, a pass mark of 50 and next action 6. It then asserts both the save message and that the next-action dropdown keeps 6 selected. Following `lnk_factors_0` should show the criterion's factor, which I expect to be labelled "Communication". That label comes from factor 1's master name, not from the description I typed, so I should confirm it against the factor data.

The central rule is that a factor's total can never exceed the action's total. Posting 150 must produce the "less then OR equal" message, and 60 with a pass mark of 30 must be accepted as "successfully updated" and redisplayed. One edge worth noting: the rejected post and the accepted one both start from the same `factors` page, so the accepted post does not depend on state left by the failure. Finally, I reopen the plan from the index through `InRow` and `lnk_edit`, and check that the estimated start date and the line's position survive a reload. Tagging the plan name with `Tag` keeps repeated runs from matching old rows.